A deep copy into a freshly constructed signal-acquisition result breaks when the target has no signal of its own yet. This affects the receiver channel power result, the list-sequence result and the ADC result. Such a copy should pick up the source's signal instead of failing, as the IQ result already does.

Today a Deep copyFrom writes samples into the target's existing signal. In the receiver channel base, the deep branch runs whenever the source signal is non-null and calls m_ReceiverSignal.CopyFrom. A fresh result has a null m_ReceiverSignal, so that call dereferences null. The ADC and IQ-style results call m_Signal.CopyFrom unconditionally in their Deep case, and their comments say the signal must already be allocated. I want all of them to behave consistently. When the target has no signal, the Deep case should fall back to sharing the source signal.

In the receiver base I only add a null check on our own signal to the deep condition, so a missing signal drops into the existing reference branch. In the switch-based results I assign the source signal when m_Signal is null, and otherwise copy as before. Allocating a new signal would be an alternative, but sharing matches what the other copy types already do. A null source signal still leaves the target null. The comments need updating to match. The tests should build sources with real signals, deep-copy them into empty results, and use Assert.Same to check that the power, list-sequence and ADC copies hold the source instance.